Every menu and screen in the tank game hardcodes its key-repeat delay as a literal 10 frames. Tuning how fast held buttons repeat means editing each screen separately, and it is easy to miss one. The delay should be set in one shared place so all screens stay consistent.

Each screen keeps its own cnt_KeySensitivity counter and only acts on gamepad input once that counter reaches 10. In this file that check appears in three places: before the menu-selection switch on CurrentMenuNum, before the B-button handler, and before the Y-button handler. The same literal is repeated across the other screens that handle A, B, Start and D-pad or thumbstick input. The threshold is one design value copied many times, so it cannot be tuned without hunting down every copy.

I will make the threshold a single constant on Game1, named KEYSENSITIVITY, and compare against it everywhere, keeping the existing >= comparison. A per-screen field would only copy the duplication, and the value is global anyway. The counters and the places they reset still need a look, to confirm nothing else assumes 10. With the constant set to 10, behaviour should not change. A test can check that input is ignored below the threshold and accepted once the counter reaches it.